The time-series graph control has several visible faults. Changing the time window, zooming to fit, or adding, removing or clearing selected series leaves the old picture on screen until something else forces a repaint. The darker zero line of the value grid often fails to appear, because it is drawn in the normal grid colour. Hour labels mix a 24-hour number with an AM/PM marker, giving labels like "15 PM". Assigning more than four functions throws instead of plotting them. All of these should work: the graph redraws on every change, zero is drawn darker, hours read in 12-hour form, and any number of functions can be plotted.

Nothing in the control asks for a repaint when its state changes. Window is an auto-property, so assigning a new TimeWindow just stores it. The zoom-to-fit method writes Start and End on the existing Window object and never goes through the setter at all. SelectionAdd, SelectionRemove and SelectionClear only change the Selection collection. I am replacing the auto-property with a backing field, window, and calling Invalidate in its setter. The zoom method also needs its own Invalidate at the end, because mutating the window's fields bypasses the setter. Each of the three selection methods gets one too. Invalidate only queues a paint, so calling it more often than strictly needed costs very little.

The zero line fails because of floating-point drift. The grid loop starts at firstScaleValue, a whole multiple of step, and then adds step each time round. With a step like 0.1 the running sum drifts, so the value that should be zero comes out as a tiny nonzero number, and the exact test curVal == 0 fails. I could compare against a tolerance instead. But the drifted value also feeds the y position, and probably the label text, so I would rather fix the value itself. I will advance with step * Math.Round(curVal / step + 1). Each value is then a whole multiple of step rebuilt from an integer, so the multiple for zero is exactly 0.0, and the equality check and the rest of the loop stay as they are.

The hour formats "HH tt dd MMM" and "HH tt" pair a 24-hour hour with an AM/PM designator. Changing them to "hh" gives a consistent 12-hour label. I am leaving the other scales' formats alone.

The Functions setter indexes graphColors with graphs.Count - 1. That array has four entries, so a fifth function goes out of range. Wrapping the index with modulo graphColors.Length makes the colours repeat from the fifth graph on, and the comment should say so. The new tests should pin down each of these fixes. Five functions must plot without throwing, with the first in DarkRed and gaps left where a function returns NaN. A line that crosses zero must produce a clearly visible run of DarkGray grid pixels. Every window span from minutes to years must render labels. Drag, hover and wheel should be driven through a subclass, and every check should read the drawn bitmap, so that a missing repaint would actually show up.